The maze treasure-hunt activity has no automated coverage. Two behaviours need pinning down. A die value sent by the server must move the player's piece and show the reward of the cell it lands on. While the cooldown the server starts for free rolls is running, the free roll must stay refused. Tests for this need the maze screen and its message prefab to load inside the test harness, and the harness needs a way to advance frames.

The shared test scene helper currently registers prefab-to-script bindings only for the question UI, its four answer options and CommonMsgBox. It can load data tables and push activity messages, but it has no way to step the engine loop. Opening the maze UI in a test needs more bindings. MAZEUI has to bind to MazeUI, and each cell prefab has to bind to MazeItem. The cells are mazeItems_0 through mazeItems_13, since the test wraps positions modulo 14. GameMessge also has to bind to GameMessgeUI, which the screen probably uses. The names are spelled exactly as the prefabs use them, even where they look odd.

Piece movement and reward marking play out over several frames, likely through coroutines. So I'm adding a small Frames(n) helper that calls EngineLoop.Step n times. Other tests can reuse it instead of writing their own loops. The tests should pin down three things. First, the position advances to (from + 3) % 14. Second, after enough frames the landing cell is marked and the starting cell is not, and the reward label matches that cell's item. Third, after a set_cd for CD_MZ_FINDGEM, isCdEnd is false and the free button stays disabled.